The page layout class is hard to read because its local variables have names like `rect`, `rect2`, `bounds` and `flag`. In `Draw`, `Paginate` and `ArrangeHeaderFooter` you cannot tell at a glance which rectangle is the page content area, which is the header slot and which is the footer slot. You also cannot tell what the boolean from the base pagination call means. I want these names to say what the values are, so the header/footer placement and the page-break rule are easy to check. Drawing, pagination and arrangement must behave exactly as they do now.

Three methods here carry the page geometry logic. `Draw` starts from `base.DesignBounds` shrunk by `pageMargin` through `YZY.V`. It pushes the top down by `HeaderHeight` and cuts `HeaderHeight + FooterHeight` from the height. It then subtracts X and Y from themselves, so the origin becomes zero, and passes the result to `reportItem.VY`. `ArrangeHeaderFooter` builds a similar rectangle: `DesignBounds` with the margins taken off the width and height and the header and footer heights taken off the height. From it, the header goes directly above and the footer starts at its `Bottom`. `Paginate` calls the base implementation, and if that reports the page as not finished, it sets `pageFull` to true.

The logic itself is fine to follow once you trace it. The trouble is that every rectangle is called `rect`, `rect2` or `bounds`, and the pagination result is `flag`. In `ArrangeHeaderFooter` especially, the `rect`/`bounds`/`rect2` naming makes you re-derive which rectangle is which before you can check the arithmetic. The existing comments already use the words "content rectangle", header, footer, and a page that "did not finish". So the names should be `contentRect`, `headerBounds`, `footerBounds` and `finished`, which line the code up with its comments.

I'm keeping this to renaming local variables only. I could also extract a shared helper for the content-rectangle computation, since `Draw` and `ArrangeHeaderFooter` both compute a version of it. But the two differ: `Draw` goes through `YZY.V` and zeroes the origin, while `ArrangeHeaderFooter` subtracts margins from width and height only and leaves X and Y as they are. Merging them would risk changing geometry, and this task is about readability with identical behavior. The same goes for the odd self-subtraction of X and Y in `Draw`: I leave it exactly as it stands, and touch only the name of the variable it acts on.

Since these are method-local names, nothing outside the methods can depend on them. No public member, override signature or caller changes, and no other file needs to change. I have to rename every use consistently, including `contentRect.Bottom` in the footer branch and both the `Bounds` and `DesignBounds` assignments on each node. A missed occurrence would either fail to compile or, worse, pick up a stale variable.

Existing layout tests should keep passing unchanged. If coverage is thin, a test should fix the current behavior. The header node's bounds should end exactly at the content rectangle's top and keep the header's design height. The footer's bounds should start at the content rectangle's bottom. `Paginate` should return the base result unchanged, and it should force `pageFull` to true only when that result is false. Comparing `Draw` output before and after for a page with a nonzero margin, header and footer would confirm nothing moved.